The routine that queues marked catalog files for restore, and the two long-path lookup routines, use misleading names. The variable holding each catalog row's ID is called an event ID. The counter of queued files has a cryptic name. The set and catalog ID parameters are named as if they were long integers, though they are strings and the catalog one can hold a list. There is also a leftover query assignment that is overwritten at once. Please make the names match what the values are and drop the dead line, without changing behaviour, so the restore code is easier to follow.

In AddMarkedFilestoRestore, each row of the Catalog query is read through either the OLE DB reader or the SQL reader. The "ID" column is pulled with GetInt32 into a local called eventID. That value is copied into Manager.strLPBSID and then passed as the first argument to the cRestore constructor. Nothing about it relates to events. It is the catalog row's ID, and the name sends a reader looking for an event table that has no part in this work. I will rename it catalogID in both reader loops and in both constructor calls, so the two branches stay parallel.

The counter filRecs goes up by one right after each GarleVikUI.AddItemToRestore call in both loops. It counts items actually queued, not records read. A row that throws before it reaches AddItemToRestore never increments it. queuedFiles says that directly. If the counter is read anywhere later in the method, for logging or a return check, those uses have to be renamed too. The compiler will flag any I miss, because the old name will no longer exist.

Near the top, strSQLCatalog is first set to a query filtering on Restore=-1 and then, on the very next line, replaced by the query that accepts -1 or 1 and excludes the C:\Temp\p@ filenames. Only the second value ever reaches the log and the command. The first assignment is dead code, and it misleads anyone skimming for the filter in use. Removing it changes nothing at runtime, since the surviving assignment and the "QUERY - " log line stay as they are.

GetLongPaths256 and GetLongPaths256_OLD take lngSetID and lngCatID. The "lng" prefix suggests a long, but both are strings. The set ID is trimmed and compared against "0", both are compared against "", and both are passed through SanitizeIdList. The catalog parameter is placed inside "Cat.ID in (...)", so it is clearly a list. I am renaming them sSetIDs and sCatIDs. I considered keeping the old names and only adding comments, but the names are what readers trip on, and the bodies are short enough that a rename is the cleaner fix. One thing still needs a look: any caller that passes these by named argument would break. Positional callers are unaffected. I need to search for "lngSetID:" and "lngCatID:" before settling on this.

The edge cases are all about keeping behaviour identical. The "0" check still trims before comparing and still clears the set filter. The empty-string branches still choose the same four query forms. In the current GetLongPaths256, the set-only branch still builds the join query and then overwrites it with the direct LongPaths256 select. That override belongs to the existing logic and stays as it is. Every SanitizeIdList call keeps wrapping the same argument, now under the new name. The SQL text itself does not change in any function.

Since this is a rename plus dead-line removal, tests should confirm that nothing observable moves. The logged Catalog query must be the -1-or-1 form with the Temp exclusion. The logged long-path queries, for each combination of empty, "0" and populated set and catalog inputs, must match what they produce now. The number of items handed to AddItemToRestore, and the ID each cRestore receives, must equal the catalog row IDs as before. So must the final value of Manager.strLPBSID.